On the mesh, the transmitter screens (EP096TM-C and AG2W) do not reliably report success after setting the field's clock, even when the field acknowledges it. They should show "WiFi-OK" with the elapsed time once the acknowledgement arrives, so operators know the clock took.

In F_T_wifi, the wait loops after sending poll about 30 ticks of 100 ms and declare success when appo_num > 0. appo_num is cleared before sending, but on the mesh path the field's reply probably never lands in appo_num. So the screen times out even though the field acknowledged. What actually signals the field's ACK is flag_scambio_concentratore reaching 1. So I will switch each success check to that flag. I also need to reset the flag to 0 in the "tmc is free" branch, right before RMCmesh.sendMesh(Cmd), so a stale ACK from an earlier exchange can't count. The AG2W screen probably needs the same treatment, and I still need to look at it.

The test runs both screens with vg_config_campi set to 11, which I take to be the mesh setup. For each screen it clicks Button2 and asserts that Label5 starts with "WiFi-OK". It also checks that the simulated device received exactly two frames whose first byte is &H13, one per screen. That pins down both the confirmation and that each click sends exactly one frame.